Tidy up small readability issues in the Kist UI code. One comment above the anchor cost line says the opposite of what the code does, which will mislead whoever reads it next. One button callback is wrapped in a lambda it does not need. Behaviour should stay exactly the same.

The close button in the KistUI window gets a callback written as `() => Close()`. That lambda only forwards to Close, so passing the method group `Close` directly reads more cleanly. The catch is that NewButton's callback parameter has to be a delegate type Close can convert to without ambiguity, so I still need to check its signature. The other problem matters more. The comment above the anchor cost check says the cost line shows only when there is a cost label, "meaning no cost is configured". The code goes the other way: it renders the line when `label.Length > 0`, coloured by whether `have >= KistClient.AnchorCostAmount`. A non-empty label means a cost is configured, so the comment needs to say that.

This is part of a wider cleanup. The same kind of simplification is going into the client and plugin files: dropping redundant ToString and generic arguments, using `+=`, and reusing the `Blocked` property. No logic changes here. For tests, I'd only confirm that the X button still closes the window and that the cost line still appears, with the same colours, when a cost label exists.